The client-side event wrappers in the MTB API forward server events wrongly once more than one handler subscribes while the wrapper is advised. Each subscription attaches another relay on the server, so every server notification reaches each client handler several times, once per relay. Examples are the operation-mode, trigger-buffer-entry and invert-trigger-signal events of the fluorescence LED control. A client should see each server event exactly once however many handlers it has. Removing a handler should not cut off the others that are still subscribed.

Right now each event accessor on the fluorescence LED control wrapper always combines the client handler into its local delegate. Then, if m_ServerInstance is non-null, it attaches another relay such as OnOperationModeChanged, OnTriggerBufferEntryChanged or OnInvertTriggerSignalChangedEvent to the matching server event. The remove accessor mirrors this: it subtracts the client handler and, while advised, detaches one relay. So the number of server-side relays tracks the number of add calls made after Advise. With two local subscribers, the server calls the relay twice. The relay probably invokes the whole local delegate each time, so every subscriber sees the change twice.

The cause is that the relay gets attached per subscriber when it should be attached per wrapper. The relay already fans out to the whole local list, so one relay is enough. The comment on MTBOperationModeChangedEvent even says every add attaches one more relay, which is exactly the behaviour to drop. I will attach the relay only when the local delegate becomes non-empty, which I can check after combining with `m_X == value`. I will detach only when the local delegate becomes null after removal. I prefer this to keeping a counter or unsubscribing before every subscribe. The delegate field already holds the state, and the shape of the existing accessors stays the same. The same fix is needed in the sibling wrappers (LED array patterns, autofocus, config changed) and probably in more files, and their comments need rewriting to match.

Edge cases need care. Adding the same handler twice makes the local list two entries long, so the second add does not equal value and attaches nothing. Removing a handler that was never added leaves the list unchanged. Before, that detached a relay anyway; now it does nothing unless the list is already null. In that case the server -= looks for a relay that delegate equality matches on target and method; if none is attached, it probably does nothing. Handlers added before Advise land only in the local list. Whatever Advise does to hook them up probably still attaches one relay per event, but that needs a look so the first add after Advise does not attach a second one. Unadvise should stay in step as well.

Tests should advise against a fake server, subscribe two handlers and raise each event once. Each handler should fire exactly once. After removing one handler, the other should still receive events. After removing both, the server should hold no relay. A test should also cover subscribing before Advise and then adding another handler, asserting delivery is still once per event.